The comment above the friend-invite reward says the player's stored Vision count is set to 5, not raised by 5. That misstates what the reward does and could lead someone to "fix" a grant that already works. The comment should describe the real behaviour.

When the daily invite reward fires, the code first writes InviteFriendsTimestamp2 so that it runs only once per day window. It then calls SetStoredPowerUpCount(PowerUpsEnum.Vision, 5), adds 250 coins and shows the thank-you dialog. The comment says the call sets the count to 5. When I read SetStoredPowerUpCount, though, it seems to add its amount to the current count, despite the name. So the note is wrong, and a reader trusting it might swap in a different call or rework the reward. I still want to recheck that method's body before relying on this.

The smallest honest fix is to correct the comment so it says the call adds 5 Vision. Renaming the method would be clearer, but it would touch every other caller, so that belongs in its own change. No behaviour changes here. A test should pin that granting the reward to a player who already holds some Vision raises the count by five rather than resetting it.